The tool that removes redundant middle nodes from a freeform misjudges straightness. It fails on horizontal runs, misses points that sit on the line but differ by float rounding, and deletes corner points whose slope is mirrored. Only truly collinear nodes should be removed.

Right now the loop compares the absolute dx/dy ratios from the start node to the middle node and to the end node, and deletes the middle node with obj.Nodes.Delete(n + 1) when they are exactly equal. That test breaks in three ways. When a dy is zero, the float division gives infinity, or NaN when dx is also zero, so horizontal segments are judged by accident. Exact equality rejects points that lie on the line but carry rounding noise. The absolute value makes slopes of opposite sign look equal, so a V-shaped corner loses its tip.

I'll test parallelism directly. The 2D cross product of the two direction vectors is compared against 1e-4 times the product of their lengths. This needs no division, keeps the sign, and scales the tolerance with segment size instead of using a fixed epsilon. Because the comparison is strict, a middle node that coincides with the start gives zero on both sides and is not deleted. The index adjustment after deletion stays as it is. Tests should cover horizontal, vertical, slightly noisy and mirrored-slope triples.